The purchasing test suite drives the purchasing screens end to end, but it has no tests yet for the supplier list, the purchase order list, or the list of sale orders waiting to be bought. We want UI-driven coverage for three flows. First, creating a supplier, refusing a duplicate name, and deactivating the supplier. Second, searching a supplier's purchase orders and sending the ticked ones on to payment. Third, sending a sale order to dropshipping through the warehouse picker. Without these tests, a regression in any of these everyday flows would go unnoticed.

The test class already has helpers I can reuse: OpenMenu opens a form from the main menu, OnDialog(Of T) scripts a modal dialog before it appears, Pick selects a combo value, RowOf finds a grid row by a key column, Idle pumps messages, and Ui.Messages and Ui.Answers capture and feed message boxes. The class also has a per-test tag, supplierId and productId fixtures, and AddQuote and AddPurchaseOrder builders. I'll add a section for suppliers, purchase orders and sale orders to buy, written in the same style as the existing payment tests.

For the supplier list, I open SupplierListfrm and script SupplierForm. The script sets the name and fiscal name from the tag, picks supplier type 2, sets an email, and saves with Button1. I then click the list's Button1 ("Nuevo"). I check for the "Proveedor guardado" message. I look up the new supplier_id in the database and require active = 1 and supplier_type_id = 2, so the test also proves the type was stored. The grid row should show "Nacional" for that type. Whether type 2 maps to "Nacional" depends on seed data, so I should check that before relying on it. Next I repeat the flow with the same name and expect "Ya existe un proveedor con ese nombre". Last, I tick the row's chk cell, choose "Desactivar" in ActionCB, press Button2, and check that active is 0 in the database. I'm not asserting a message for the deactivation step because I'm not sure the form shows one.

For purchase orders, I build a quote and a purchase order, open PurchaseOrderList, pick the fixture supplier in CBSupplier_id, and search with Button3. The new order should appear with status_name "Abierta". I tick it, choose "AplicarPago", and capture three values inside the PurchaseSelectPaymentNote dialog: the first grid cell, the supplier name text, and the supplier id label. The assertion runs after the click returns, so it checks that the list passed the right order and supplier to the dialog, not just that the dialog opened. I'm comparing the captured list against an array. I need to confirm xUnit's Assert.Equal treats a String array and a List(Of String) as equal sequences in VB.

Dropshipping needs its own data. I insert a sale_order_header with warehouse 28 and customer 27 and read back the new id from Db.Exec. I should check that Exec returns the last insert id and not the affected-row count. I also add one detail line for the product at status 1. In PurchaseSaleOrderList I search by SKU, tick the row, and choose "Dropshipping". I script the dropshipping warehouse picker to choose warehouse 60 and confirm. Because there is a yes/no prompt, I enqueue Yes before pressing Button1.

The assertions pin down the whole handoff. The list's warehouse_id must become 60. "Accion Terminada" must be shown. The header's warehouse_id must change to 60. The detail status must change to 8. Warehouses 28 and 60 and customer 27 have to exist in the test database, which I still need to verify.

Edge cases: the tag keeps the supplier names and references unique across runs. In the duplicate check, the form should reject the name before any second row is written. If a second row were written anyway, the Scalar lookup would be ambiguous. Since that lookup runs before the duplicate attempt, it stays well defined.